The daemon tests are unreliable. Every run writes process-start records to one fixed log file in the temp folder, so leftovers from earlier or parallel runs leak into the counts. T2 only checks that the updater was launched at least once, which any stale entry satisfies. Two tests also exercise the cross-window messenger, which needs user32 and only does something real on Windows; under Mono they assert very little. I want start counts isolated per run, exact checks for the updater, and the low-value platform-dependent messenger tests dropped.

Right now StartLog is a fixed name, PhoneDaemonTests.log, under Path.GetTempPath(). The Started helper counts launches recorded there, so anything left from a previous run, or written by another test run at the same time, is counted too. T2 already works around this for the suite by taking a baseline with Started("iPhone PC Suite.exe", 0) and expecting exactly one more. For AutoUpgrade.exe, though, it only asserts Started(...) >= 1, so a stale line makes it pass even if mnu_CheckUpdate launched nothing.

I will put a fresh Guid (format "N") into the log name so each test process writes its own file. I will also give AutoUpgrade.exe the same baseline-plus-one check the suite gets, because tests within one run share the log. I am keeping the baseline rather than relying only on the unique file. PhoneFolder keeps its fixed name. The cp into it is not about start counts, so I am leaving it alone, though it may deserve a look later. The Shared Sub New should be checked to make sure it still sets up or clears whatever the new path needs. Whatever the stubs write to should also be checked, to confirm they pick up the new path rather than a hard-coded one.

T4 only asserts that MainForm has a non-zero Handle, which says nothing about messages. The FormTests messenger test, with its MessageForm helper, only checks a TypeLoadException off Windows. Neither gives useful coverage where these tests run, so I am deleting both, along with MessageForm.